ToolCheckPositionHandle and ToolCheckPositionObserver hold a raw native record pointer, but neither class can be constructed from managed code, and nothing frees the record when the object is disposed or finalized. Callers need to wrap a native tool-check-position model (or an observer target) and have the native record released reliably. This should behave the same as the other lathe handle and observer wrappers.

Both classes today only declare `pPtr` (a `RawRecord77*` for the handle, a `NativeRecord25*` for the observer). They already have accessors such as `GetHandle`, which dereferences `pPtr` to read the stored interface pointer, and a `Dispose(bool)` marked `HandleProcessCorruptedStateExceptions`. But nothing allocates the record or gives it back. The sibling wrappers (StockUpdate, FeedRate, BAxis, StockClearance and so on) are getting the same treatment. So I want one shared shape rather than hand-written allocation per class: a public unsafe constructor that takes the model pointer and calls `NativeRecords.NewModelRecord` or `NewObserverRecord`, and a private `DestroyNative` that calls the matching Free helper and stores its result back into `pPtr`. `FinalizeNative` then just forwards to `DestroyNative`.

The observer takes `void*`, because the observer target is untyped. Assigning the Free result back to `pPtr` probably nulls the field, which makes a repeat destroy harmless. I still need to check that the Free helpers accept null and that `Dispose(bool)` and the finalizer actually call these private methods. A test should construct each wrapper, confirm `GetHandle` returns the model passed in, then dispose twice without a fault.